Registry loading in CoreFramework is overly permissive. Besides a plain JSON array of ids, it also accepts an object and guesses at the ids: the first array value, or else the object's keys. That hides malformed registry files. Registries should be a JSON array of ids only, and anything else should be reported as an error.

LoadRegistry parses the text asset with JsonWrapper.ParseJsonFromTextAsset. If the root is a List<object>, it uses that. If the root is a dictionary instead, it walks the pairs and takes the first value that is a list. If no value is a list, it falls back to the dictionary's keys. So a mistyped registry, such as an object wrapping the ids or a settings-like object, silently turns into a list of ids: either some unrelated array or the key names. I want one accepted shape: a JSON array. I will cast the parse result directly to List<object> and rely on the existing null check to log "registry '{1}' does not list any ids".

I considered keeping the dictionary path behind a warning. That would still guess, and other loaders in this project are also being trimmed toward one strict form, so I'm dropping it. Any registry asset written as an object now logs an error, so those assets probably need a look and should be rewritten as arrays. The doc comment should describe the array-only format. A test should check that an array registry loads its ids in order, and that an object root, including one with an array value, logs the error.